The stamp shape grid size is the literal 28, repeated at every place that builds a shape mask from a stamp visual, in the stamp settings view model and in the main view model. Profile stamps and session stamps only match if they are analysed alike, so one forgotten edit would quietly break matching. The size should be defined once. The preview stamp job should also stop borrowing the thumbnail PDF DPI.

Right now every call to StampShapeAnalyzer.FromVisual passes 28, 32, 0.06 as literals. The comment in the profile setter says shape analysis must use the same parameters as SetStampVisual. The main view model repeats the same literals when it resolves primary and additional profile layers and in BuildStampLayer. Nothing enforces that these stay equal. I'll give the analyzer a public DefaultGridLongSide and have every call site use it, presumably with the value 28 so current matching does not change. I'm only moving the grid dimension. The 32 and 0.06 arguments stay literal for now. They have the same drift risk and could become constants later, but that is a separate decision. All FromVisual callers in the project still need a search so none keeps a bare 28.

In the preview path that builds a StampJob with DownscaleFactor 4, the second StampDefinition argument is ThumbnailPdfDpi. That ties the stamp definition to a thumbnail rendering constant with a different purpose, so I'll pass 20 directly. I still need to check what that parameter means in StampDefinition to confirm 20 is right. A test should check that shapes built from the same visual at the profile call sites and through SetStampVisual are equal, and that the default grid value has not moved.